Parsing LEDM text into enums fails for any name that shares its numeric value with another member. Such a name does not match, so the default comes back. Port types reported under an alias are probably lost this way, and the setup's network summary then fails to show the printer's IP address. Every declared name should parse.

Today `ParseEnum` walks `Enum.GetValues` and compares each value's `ToString()`, with underscores removed, against the input without case. When two members share a value, `ToString()` yields only one of their names, and for both copies. The other name can never match, so the caller gets `fallback`. That is probably why the Ethernet check has to list alias port types such as `EmbeddedJetDirectPort` and `WiredPort` next to `Ethernet`. I'll walk `Enum.GetNames` instead, compare each name the same way, and turn the match into a value with `Enum.Parse<T>`. Plain `Enum.TryParse` with ignoreCase is not enough, because it would drop the underscore-insensitive matching.

Case-insensitive matching, underscore stripping, null input and the fallback all behave as before. Only the set of names tried grows. With aliases parsing, the ethernet check can probably shrink to `Ethernet` and `EthernetMultiPort`, but that needs checking against the enum. A test should parse an alias name and get its value back. An app-level test should check that the network summary's IP field shows the printer's IP address.